The X3DChart control's BackColor property hides the inherited Control.BackColor without saying so, which triggers a compiler warning. Its key-down handler is also still named LineChartControl_KeyDown, which does not match the control. Both should be cleaned up without changing behaviour.

In X3DChart, BackColor reads and writes this.pic.BackColor, so it hides the base control's BackColor rather than overriding it. The compiler warns about the implicit hiding. I mean to keep the redirect to the picture box, so marking the property `new` is the right fix. Overriding it would change what the base control paints, and dropping the property would stop forwarding the colour to pic. Code that reaches the control through a Control or UserControl reference will still get the base BackColor. That is already the case today, and the keyword only makes it explicit.

The KeyDown handler is named LineChartControl_KeyDown, which is probably a leftover name. I'm renaming it X3DChart_KeyDown to match X3DChart_Load and X3DChart_Resize, and the `+=` wiring in the designer code has to change along with it. XLineChart has the same two issues, so I'm fixing them the same way there. A test should check that the BackColor setter still updates pic and that arrow keys still reach the renamed handler.